Records in the Acu12PathSection class misbehave when their text is not plain ASCII without markup characters. The XML attribute string breaks when a field holds an apostrophe, ampersand or angle bracket. The HTML summary shows such characters as markup instead of text. Lookups by section name fail for names with non-Latin characters. Separately, the method that updates IDX, XCurrent and XStatus through a stored procedure ignores the values the caller passes in. Content in these fields is routinely multilingual and may contain punctuation, so the output should stay well-formed, lookups should match, and status updates should apply the caller's values.

The class builds text output by plain string concatenation. The XML serialisation writes each string field (A12PathSection, A12PathSectionName, A12PathSectionContent, A12PathSectionPictureFile, A12PathSectionVideoFile) straight into a single-quoted attribute. One apostrophe in the content ends the attribute early, and an ampersand or angle bracket makes the result invalid XML. The HTML summary has the same kind of problem: it writes the same fields raw into span elements, so any markup in the content is treated as tags rather than shown as text.

For the XML I'll use System.Security.SecurityElement.Escape on each field. It escapes all five XML specials, including the apostrophe, which matters because these attributes are single-quoted. The existing null checks stay in place, so the escape call never receives null. For the HTML I'll use System.Net.WebUtility.HtmlEncode. It is available without extra references, and for a null field it returns null, which concatenates as an empty string, the same as now. I'm not switching to XmlWriter or a templating approach. The rest of the class builds strings by hand, and keeping the existing output format exactly the same apart from the escaping is the goal. The numeric fields (XCurrent, XStatus, iSeq, IDX) go through ToString and need nothing.

FindByA12PathSectionName already doubles single quotes in sValue. However, the comparison literal is a plain '...' string. SQL Server treats that as varchar, so characters outside the database code page turn into question marks and the comparison against the stored name never matches. Putting the N prefix on the literal makes it nvarchar, and existing quote doubling still applies. Moving to a proper SqlParameter would be the cleaner direction. I'm keeping this change narrow, though, because the method hands the finished SQL string to GetDBbySql, and changing that call path touches more than this fix needs.

The stored-procedure update method sets @IDX, @XCurrent and @XStatus from the object's own properties rather than from iIDX, iCurrent and iStatus, which are probably the method's arguments. As written, a call that asks to change the status of a given row just writes the instance's current values back. I'll bind the three parameters to those inputs. I still need to confirm the method signature really names them that way, and check whether any caller relied on passing dummy values while the instance already held the real ones. Callers that pass the same values as the instance will see no difference.

Edge cases to check: empty strings should serialise as empty attributes and empty spans, unchanged. Strings that already contain entity text like &amp; will now be escaped again. That is correct for raw data, but any stored content that was pre-escaped will show up double-encoded, and I should check whether anything writes pre-escaped content. Whatever parses the XML output should already decode entities, but any code that reads the attribute string by hand probably needs a look.

Tests should cover these cases. A section whose content contains an apostrophe, an ampersand and angle brackets should produce XML that parses back to the original values, and HTML in which those characters appear as entities. FindByA12PathSectionName should find a row whose name is in non-Latin characters, and should still handle a name containing an apostrophe. Calling the status update with arguments that differ from the instance's fields should change the database row to the argument values.